Conditions do not behave or save correctly. An ElderChasing condition reports true whenever the elder is chasing and ignores its own "chasing" setting, so a condition meant for "not chasing" can never be met. Numeric ranges such as height, speed, rotation, boost level, elder distance, time of day and run time are saved in the current culture's number format. On machines that use a decimal comma, those files do not load back. Lists of player states or characters can also lose entries when loaded. Conditions should honour their settings and round-trip through XML on any locale.

In Met, the ElderChasing branch returns Singleton<ElderManager>.Instance.elderChasing directly. The comment there even says the elderChasing field is not consulted. Yet WriteXml writes a "chasing" attribute from that field, and the read side presumably restores it. So an author can set "chasing = false" and save it, but the setting has no effect. The fix is to compare the manager's state with the field, which gives equality semantics. A condition with chasing true behaves as it does now, and a condition with chasing false holds while no elder is chasing. I will update both comments so they no longer say the flag is unused.

The serialization problem is a mismatch between writer and reader. The writer formats each range with the default ToString, which uses the current culture. The comment in the Height branch says this, and that ReadContentAsFloat parses XML's culture-invariant form. Under a culture like de-DE, a value such as 1.5 is written as "1,5" and then fails to parse or reads wrong. XmlConvert.ToString is the exact inverse of what the reader expects. It has overloads for the common numeric types, so it fits whether startTime, endTime and the range fields are floats or another numeric type (probably float). I prefer it to passing CultureInfo.InvariantCulture to each call, because it states the intent clearly: XML lexical form, matching the reading side. I am applying it to Height, Speed, Rotation, BoostLevel, ElderDistance, TimeOfDay and RunTime.

The list readers for "state" and "character" have a different problem. Each loop calls ReadToFollowing and then ReadElementString. ReadElementString consumes the whole element, including its end tag, and leaves the reader on the next node. If elements sit back to back with no whitespace between them, that next node is already the following <state> or <character> start tag. ReadToFollowing then moves past it before searching, so every other entry is dropped. Indented files hide this because a whitespace node sits between siblings. Using ReadString instead reads only the text content and leaves the reader inside the current element. The next ReadToFollowing then finds the next sibling properly. The existing handling of unknown names does not change: they are still logged and skipped. For characters, the field is still cleared to 0 before the loop.

One edge case is the unbounded ReadToFollowing, which could reach matching names beyond this condition's subtree if the file has them. Changing the read call does not affect that either way, so I leave the scoping for a separate look. Files already saved with comma decimals will still not load after this change. They need re-saving, or a manual fix if anyone has them.

Tests should cover four things. First, set CultureInfo.CurrentCulture to a comma-decimal culture, write a condition of each changed numeric type, read it back, and assert the min and max values match. Second, load XML with several <state> elements and several <character> elements written without whitespace between them, and check that all are recovered. Third, evaluate Met for ElderChasing with the field both true and false against both manager states, and assert the equality behaviour. Fourth, run an indented-file case to confirm that the common layout still loads.